The TCP server device leaks connections to clients that have gone away. It also passes whole receive buffers upward even when a read returned fewer bytes, so handlers get padding after the real data. Dead peers should be closed, and only the bytes actually read should be delivered.

The server's poll loop drops dead clients with RemoveAll on ConnectPoll(this) == false, and each drop posts a disconnect message. The ClientInfo itself is never disposed, though, so its TcpClient and stream stay open until finalization. I want the predicate to dispose the client when it decides the client is dead, then still return true. That way removal and the disconnect message behave as before. Disposing inside the predicate is fine because RemoveAll calls it once per element. I should check that ClientInfo.Dispose closes the underlying client and can handle a pending async read.

On receive, ClientInfo checks iar_recv_.IsCompleted and pushes recv_buffer_ whole without ever calling EndRead. That skips the byte count and swallows any error. I'll call client_.GetStream().EndRead(iar_recv_) and resize recv_buffer_ to the returned count before RecvDataPush. The TCP client device needs the same EndReceive and resize fix. A zero-byte read yields an empty array, which is probably worth checking downstream. A test should send a short payload and confirm the pushed data has exactly that length, and that a disconnected peer gets disposed.